The XML doc comments in the therapy summarization test class number each test as "Job 1" through "Job 10". The class summary says it tests "a job of the library, then the rules those jobs rest on." That numbering means nothing to a reader and breaks as soon as a test is added, removed or reordered. Several comments, such as "one session" and "detailed days", are too terse to say what the test checks. I want each summary to state plainly what its test verifies and the class summary to list the areas covered, so the tests read as documentation on their own.

Today every test in TherapySummarizationTests has a summary that starts with "Job N:", counting from 1 for SummarizeGroupsSessionsIntoTherapyDays up to 10 for GetTherapyDayUsesTheStartHour. The class summary speaks of "one test a job of the library, then the rules those jobs rest on." Nothing in the code defines these jobs, so the numbers are an ordering scheme that lives only in the comments. A reader has to count tests to match them up, and any new test in the middle would force renumbering or leave the sequence wrong.

The fix is to drop the "Job N:" prefixes and let each sentence stand as a description of the behaviour under test. Most comments already carry a good sentence after the prefix. For example, "sessions fall on days by time zone and start-of-day hour, with sums, weighted means and Suspect" only needs its first letter capitalised. The same holds for the replacement-of-existing-sessions test, health stats, aggregate data, IncorporateHealthStats, the 90-day compliance range and the therapy-day test. Their wording stays, so the behaviour they document stays accurately stated.

Three comments are too bare without their number. "One session" becomes a statement that a single session is summarized into its therapy day. "Detailed days" becomes a statement that SummarizeDetailedDays returns the summarized days, which matches the test name SummarizeDetailedDaysReturnsTheDays. "SummarizePTDs, and an empty list gives an empty summary" gains a verb, saying that SummarizePTDs summarizes the sessions and that an empty list gives an empty summary. I describe only what the test names and existing wording already claim, and add nothing about internals I have not checked.

For the class summary, I could keep the jobs-and-rules framing, but without numbered jobs it refers to nothing. Listing the areas the tests cover is clearer and matches the method names: summarization, health stats, aggregate data, compliance range and therapy day. I keep it to one line in the same terse style as the rest of the file.

This change touches only doc comments, so no test logic, assertions or Fact attributes change, and the using alias for Statistics stays as is. The comments I leave untouched probably have no "Job" references, but I still need to check the rest of the file for stray numbering, such as in helper methods or inline comments. I also need to check whether any other file refers to these tests by job number.

No new test is needed, because behaviour is unchanged. The check is that the project still builds with XML documentation warnings clean and that the existing tests pass unchanged.